Units with the turn-based resurrection skill lie downed for several turns before rising. While they are down, the active-battle turn-order window should not show them or treat them as waiting to act. They should reappear only when they rise, so the order display stays truthful.

Right now setIconState walks iconList and iconListNext and lays out and styles every icon it finds. It never checks whether a unit is down waiting to rise. The resurrection skill sets resurrectionTurnCounter to a positive value when the unit falls. The icon stays in the queue, and the player sees a dead unit that looks like it will take a turn. The simplest fix is where the order gets rebuilt anyway. At the top of setIconState I collect every icon in iconList whose unit has a counter above zero, clear that unit's back-reference with setUiActiveBattleIcon(null), and call deleteIcon. Clearing the reference matters, because the unit must not keep pointing at a destroyed icon. It also lets the icon be created again when the unit rises.

I use FindAll first and then delete, so iconList is never changed while it is being walked. I only check iconList, not iconListNext. A downed unit probably doesn't end up in the acted list, but that is worth a look. It is also worth confirming that the rise path really rebuilds the icon. A test should cover a wolf that falls. It must not act on turn 4, and on turn 5 it must be back at full HP, on its map chip, with its HP bar visible.